When the saved measurement settings contain a linear-unit or point-load symbol that matches none of the known units, start-up fails. The main unit ends up null, and the code that follows reads its Name and Symbol. Loading should instead fall back to sensible defaults: millimetres for the linear unit and kilonewtons for the point load.

A second problem: when the main linear unit changes, the derived surface unit is updated silently. Listeners never hear about it, even though they do hear about the moment unit. Both derived units should notify subscribers when they change.

During initialization, m_mainLinearUnit is assigned from Linear.GetUnits() filtered by the symbol stored under "MeasurementUnit"/"MainLinearUnit". The filter normalizes legacy spellings such as "inch" and "in." before comparing. FirstOrDefault returns null when nothing matches, and the comment in the code already admits that the Set calls that follow read the unit's Name and Symbol. A corrupted or outdated settings value therefore turns into a null dereference. m_mainPointloadUnit is loaded the same way and has the same weakness, so I want a fallback for both. Coalescing onto Linear.mm and Pointload.kN at the point of assignment is the smallest fix. It also keeps the rail and bolt units valid, since they copy m_mainLinearUnit right afterwards. The other option is a null check later inside SetMainLinearUnitRoundingValue and the other Set methods. That spreads the defensive code around and still leaves a window in which the field is null, so I prefer the fallback at assignment.

The second issue is in SetMainSurfaceUnit. It writes m_MainSurfaceUnit directly, while SetMainPointMomentUnit goes through a setter. The comment in the MainLinearUnit setter says exactly this: the surface unit changes without notification. Anything that displays areas then goes stale after the user switches linear units. Routing the assignment through the MainSurfaceUnit property should raise the change event the same way the other units do. I need to confirm that the property setter compares against the current value and calls fireUnitChanged, and that it has no side effects that would cause trouble during the constructor. Firing during initialization is probably harmless if no one has subscribed yet, but that deserves a check. Both comments need rewriting to match the new behaviour.

The surface lookup keeps its existing mm² fallback. With the linear fallback in place, m_mainLinearUnit is now always non-null when the surface symbol is built.

Tests should cover three things. An unknown saved linear symbol loads as mm. An unknown point-load symbol loads as kN. Changing MainLinearUnit from mm to in raises a surface-unit change notification alongside the existing rail, bolt and moment notifications.